The custom DataGrid class in Jalsara.Infrastructure.UI reads worse than it needs to. The public method MoveToCurrenCell has a misspelled name, and callers should be able to call it as MoveToCurrentCell. Several locals have misleading names. In the column-building loop, a column object is called header and its width value is called visible. Other spots have redundant casts, temporary variables that are assigned and then immediately returned, and a width string that is parsed twice. I want these cleaned up so the code says what it does. The grid must behave exactly as it does today.

The grid class works, but a few names and forms get in the way of reading it. The method that moves to the current cell is spelled MoveToCurrenCell. In the loop that builds columns from configuration strings, each DataGridTextColumn is held in a variable called header. The number parsed from the part after the colon is called visible, even though a zero hides the column and any other value becomes the column width. The else branch does not use that value. It splits and parses the string a second time to build the DataGridLength.

In the edit-box lookup, the cell content is called peObj. Its TextBox result and the DataGridCell results in both GetCell overloads each go through a local that is returned on the very next line. In the two depth-first search loops, the result of GetChildElement<T> is cast to DependencyObject before it is assigned to returnObj. Those casts are probably redundant, because the helper's return type should already be assignable without them. I still need to check its declaration before I drop them.

The fix is pure renaming and inlining. I rename the method to MoveToCurrentCell. In the loop, header becomes column and visible becomes width, and I pass width straight into DataGridLength instead of parsing again. Parsing the same substring twice gives the same double, so column widths do not change. The zero check still uses exact equality, so hiding works as before, and the header style setup is untouched. Elsewhere I inline the returns and drop the casts. The other option would be to leave a forwarding MoveToCurrenCell in place for old callers. This is an internal infrastructure assembly, though, so it is simpler to find every call site in the solution and update it.

Renaming a public method breaks every caller, so the main follow-up is to search for MoveToCurrenCell across the project, including XAML code-behind, and fix each use. I also want the sibling UI classes in the same namespace cleaned up the same way. In the mark column, the constructor uses PascalCase locals named after their types, and one FrameworkElementFactory is created and then thrown away. Its property-changed callbacks are named like setters. The spell-check context menu has numbered menu-item variables, a stray double semicolon and a misspelled loop variable. None of those changes should alter behaviour either.

I expect no behaviour change, so I want tests that pin down behaviour. For a configuration string, the grid should still produce one column per entry with the right header text and width. An entry whose width is 0 should come out as a hidden column. GetCell and the edit-box lookup should still return null when the cell content has not been generated, and the real element when it has. MoveToCurrentCell should still compile and move to the current cell as before.